The anonymous callback passed to `new HTTPRequest` in `TTUIManager.Send` is indented with a mix of long runs of spaces and tabs that align it under the opening parenthesis. It renders ragged in editors with other tab widths. It should follow the file's plain tab indentation so it reads cleanly, with no change in behavior.

Right now `Send` builds an `HTTPRequest` from the API URL, the `/appdata/` segment, `TTConstants.API_KEY`, the path and the method. It passes an inline delegate that logs the method, the path, and either the response status code or "no answer", then invokes `callback(response)`. Some of the delegate's lines are padded with a long run of spaces to line up under the constructor's opening parenthesis. The log line uses tabs plus spaces. Whether they line up depends on the viewer's tab width, and the rest of the method uses plain tabs.

I'll re-indent the delegate block to one extra tab past the statement, consistent with the surrounding tab-based style. I'm not extracting the delegate into a named method, because this is purely a formatting fix and the closure captures `method`, `path` and `callback`. The tokens stay identical, so logging, the null check on `response`, and the callback invocation behave exactly as before. No test is needed beyond confirming it still compiles. No other files change.